Several model-level tests repeat checks that the subprocess player job tests (J1–J15) already make, so a single fault fails in more than one place. The card group test walks through create, rename, clone and remove with default names. The shop test re-checks every price against the shop data, and the cipher test repeats the refusal messages. Each behaviour should be pinned in one place only. The model tests should keep just what the jobs cannot easily reach: a clone made under a typed name is a deep copy, and unknown goods are never affordable.

Today `CardGroupCreateRenameCloneRemoveAreSavedAndCloneIsDeep` loads one saved group "a" and then exercises a long sequence. It covers `Create` with an empty name falling back to "卡组2", `Rename` and `Clone` with empty names, a clone under "y", `CardChange`, `Remore(4)`, and a re-`Init` to prove it all was saved. The default-name path is now asserted end to end in J15, which expects `GroupItem(Clone)[1]/Name "卡组2"` after a restart. So I only keep what the jobs don't reach as directly. That is `Clone(0, "y")`, followed by `CardChange(1, 1, 1)` on the clone.

After that, the list should read "a", "y". The original must still hold 2 of card 1 while the clone holds 1, which proves the clone is deep. Both must keep character 3. The indices shift because nothing is created before the clone any more. The card change therefore targets group 1, and the assertions read `all[0]` and `all[1]`. I drop the re-`Init` too. Persistence across a restart is what J15 checks, and I want this test to stay a pure model check.

The shop test compares `m_ListId` and every `GetMoney` against the CardShop resource. That mostly restates the data table, and buying through the UI already shows the money and "Have" counts in J15. What stays is `GetMoney(-1)` returning `int.MaxValue`, which no job can easily trigger. I rename the test to match. I also drop `CipherRefusesTamperedAndUnreadableCodesWithoutAddingPy`. Before I do, I still need to confirm that the refusal texts and the unchanged Py are asserted by a player job, so that the behaviour is not left untested. The same trimming goes on in the sibling files. The 懒月 power check is left to the J14 job, and `CoreRuleTests` switches to the shared `Start` helper. Once these are gone I should check whether `Convert` or `Res` is still used here before I touch any usings.